We need test coverage for how a Baron attack point gathers its lightning rain positions when it wakes. It should collect one position for each lightning marker placed around it, ordered from the farthest marker to the nearest. Many markers can sit at equal distances, so the test has to confirm that every marker is still counted and that the farthest-first order still holds.

The only change is a new test in this combat test class. BaronAttackPoint exposes LightningRainPositions, and judging by the expected behaviour it probably fills that array on wake from its BaronLightningMarker children, sorted by distance from the point, farthest first. I still need to look at how it sorts. A sort keyed on distance with ties could collapse or drop equal keys if it used a dictionary or a distinct step. A grid of markers has many ties, so I'll build a 5 by 5 grid at 16-unit spacing with the centre skipped, which gives 24 markers. Each marker gets Node, SpriteRenderer and BaronLightningMarker, since the component probably expects those.

I'll instantiate the prefab at (240, 135) so that world-space positions are really checked, not only local offsets. The test then asserts that no engine exceptions were raised, that there are exactly 24 positions, and that the first entry is 32 units from the point on x. The four corners tie for farthest, so checking only the x offset avoids depending on how ties are ordered. The last entry should be at distance 16, one of the four nearest neighbours, compared with 3-decimal precision. I'm deliberately not pinning down which tied marker comes first, because the intended behaviour doesn't define that.